The NetworkSession partial class file imports a lot of Common.Models namespaces it doesn't use, which makes its real dependencies hard to read. The same happens in several sibling files. Trim the using lists down to what each file actually references, with no change in behaviour.

The NetworkSession partial file opens with a long block of using directives inside the Bellalin.Common.Models.Sessions namespace. Many of them look like leftovers: Avatars, Catalogs, Community, Competitions, Experiments, GameClient, GameModification, Presets, Stores, Matches.Helpers, Matches.PlayerActorTypes, Network.Enumerations, Network.Types and Common.Reflection. The aim is to keep only the namespaces whose types this partial actually uses, such as Challenges, Entitlements, Input, Matches, Targeters, Network, Messages, Voice, Players, Replays, Settings, Stats, Utilities and Tracing. Other files get the same cleanup.

Directives are per file, so the other partial declarations of NetworkSession don't matter here. Each one keeps its own imports and needs its own check. What matters is whether anything in this file resolves through a namespace I drop. That includes extension methods and attributes, which are easy to miss by eye. Removing a namespace can also change how an ambiguous simple name resolves, or silently break the lookup of an extension method. So compiling the project is the real test, and each dropped namespace should be confirmed unused rather than assumed. No runtime behaviour should change. Existing tests passing after a clean build is the check.